The host helpers in HostUtils can only be called as static methods: HostUtils.GetHost(instance) or HostUtils.GetFamilyHostingBehavior(symbol). I want to call them directly on the element, instance or symbol, the way I should be able to across the other utility classes. That keeps calling code shorter and makes these lookups easier to find and chain. Existing static calls must keep working.

HostUtils is a plain public class. Every helper in it is static and takes the Revit object as its first argument. The two GetHost overloads take a FamilyInstance and an Element, and GetFamilyHostingBehavior takes a FamilySymbol. C# only allows extension methods inside a non-nested static class. So I make HostUtils static and put `this` on the first parameter of these three methods. The same conversion is happening in the other utility classes, so HostUtils should match them rather than go its own way.

The method bodies do not change. GetHost(FamilyInstance) still returns null for a null instance or when reading Host throws. GetFamilyHostingBehavior still falls back to NotHosting. Extension methods can be called on a null receiver, so those null paths still matter.

Overload resolution needs a check. A FamilyInstance receiver should bind to the more specific GetHost overload, as it does with the static call. Making the class static breaks any code that instantiates HostUtils, so I need to search for that. A test should cover both call forms and null receivers.